When a technician creates an intervention on the device, it is unclear whether the vehicles they pick, the service contract they attach and the contract tasks they tick ever reach the server. The form should offer only the vehicles this user drives. The contract should be found through a searchable lookup. A ticked task should start with its usual duration, which the user can change, and the planned and done entries should both carry that figure. After a sync, the server must hold all of this, or office staff see an intervention with no vehicles, contract or tasks.

The tests around new interventions cover the title, customer and site, and the duplicate case that follows. Nothing checks the contract, vehicle and task sections of the form end to end. I want one test that drives the form as a user would, saves, syncs, and then reads what the server returns from get-data. Checking only the local table would not prove that the upload sends these links. The same test checks what the form offers, because a wrong list at that stage would make the server check meaningless.

The test should pin down the following. The Vehicles picker lists Clio AB-123-CD and Trafic GH-789-JK but not the Kangoo, which belongs to someone else. The contract lookup narrows on "vincennes", so CT-2024-01 disappears, and tapping CT-2025-01 fills the "Contrat de service" editor with its label. Ticking "Contrôle de combustion" sets its time to 00:30, while the unticked "Nettoyage du brûleur" stays at 00:00 and disabled. That disabled state is the edge case I care about: an unticked task must not carry minutes. I then pick 00:50, switch to Done and tap the task name. The done entry should take the 50 minutes the task was planned for, not the 00:30 default. Task rows have no stable labels, so I match each one with a regex and take the checkbox and time-picker indices from its groups. Hard-coding indices would break whenever a field is added above them.

After saving and syncing, "N° 526 - Contrôle chaufferie" must appear on the list. I find the local intervention by Code 526 and use its Id to fetch the server row, where property "29" should be 3, probably the contract id. The link lists are filtered on property "2" equal to 26, probably the server id of the new intervention. The vehicle links should be 1 and 3, and the task links should be exactly (1, 0, 50) and (1, 1, 50). Those are probably the task id, a planned-or-done flag and the minutes. I sort both server lists so the order the server returns does not matter.

The test relies on the existing helpers OpenForm, PickCustomerAndSite, TapLast, TapBoxOf and Row. The demo data must contain these vehicles, both contracts and the task durations. If the form or the sync drops any of them, this test should expose it, and then the production side needs work.